The wander-to-target behaviour calls game-state, math-helper and movement members under names that do not match what the rest of the scripts use, such as getGameTime, RandomCentered, NormalizeAngle and self.Goal. The scripts need to agree on one shared API again, so that the project builds and enemies keep wandering toward their target with the same timing and goal placement.

Right now the script reads the clock through getGameTime, takes the step size from getFixedDeltaTime, jitters currentWander with MathHelpers.RandomCentered, wraps it with NormalizeAngle, and writes the result to self.Goal. The spawners, the shooting script and the lifetime script are moving to a single GameTime on GameStateScript and a single Random on MathHelpers, so this script has to follow. I will use GameTime for both the initial nextWanderUpdateTime and the per-frame check, DeltaTime for batchedDeltaTime, Random for the jitter, ClampDegrees for the angle wrap, and m_targetPosition for the goal. I am renaming call sites rather than adding forwarding aliases, because aliases would keep two names for the same thing alive.

What I still need to check is whether the new names mean the same thing. RandomCentered suggests a value around zero. If Random returns only non-negative values, the wander would drift one way, so I have to confirm its range. The same goes for DeltaTime against a fixed delta inside the Mathf.Max with minUpdateSpeed, and for ClampDegrees against a wrap. A test should pin down three things: the first step waits a full minUpdateSpeed, steps never advance by less than minUpdateSpeed, and the goal ends up preferredDistance from the target on the enemy's side.